The IP ban list page's data-refresh code uses variable names left over from a user-name listing: the ban array, the data set, the loop variable and the new row are all named after users, while they hold banned IP addresses. This misleads anyone maintaining the page. Rename them to say what they hold. The page must behave exactly as it does now.

RefreshData takes the array from Server.GetIPBanList() and builds a DataSet named "BL" with one "IP Address" column. It adds a row for every non-empty entry, then binds the set to BansDataGrid with "IP Address" as the DataKeyField. The logic is fine. The problem is that UserNameArray, UserNames, UserName and NewUserRow suggest user accounts, which is wrong on a ban-list page and is probably a copy from a similar user grid. I am renaming them to BanList, BannedIPs, IPAddress and NewBanRow. I am not restructuring the method into a shared helper, even though several pages repeat this array-to-DataSet pattern. A rename keeps the change easy to review and leaves behaviour untouched.

Some things must not change: the DataSet name "BL", the "IP Address" column string, which has to match DataKeyField, the Length>0 filter that skips empty entries, and the DataSource assignment. The other pages getting the same kind of cleanup are separate renames. A test should confirm that the grid still lists the same addresses, skips blank entries, and that deleting a row still lifts the ban keyed by its address.